On the main tool form, the Write serial, Save settings, Retrieve and Write settings buttons do nothing when clicked. Their click procedures exist and contain the full logic: writing the serial number, saving settings through the save dialog, reading settings from the tool, and writing settings back. None of it ever runs, so the form can't read from or write to the tool. Clicking these buttons, or triggering them from tests with PerformClick, should run the existing procedures so the tool can be configured again.

In this partial class of RalsanexForm, ButtonWritesereal_Click, ButtonSavesettings_Click, ButtonRestrieve_Click and ButtonWritesettings_Click are plain private Subs with the usual (sender, e) signature. Nothing in their declarations ties them to the buttons' Click events. Unless some other code wires them with AddHandler, a click raises an event with no subscriber, and that probably explains the dead buttons. Other partial files of RalsanexForm declare procedures with the same names and signatures, and they are missing the same clause, so the fix has to go there too.

I'm adding a Handles clause naming each button's Click event. The other option is AddHandler calls in the constructor or Load. But the new ModelList form already wires ButtonMLSelect_Click with Handles, and Handles keeps the binding on the declaration where a reader sees it. One thing I still need to check is that the buttons are declared WithEvents in the designer partial, or Handles won't compile. I also need to make sure nothing already adds these handlers with AddHandler, because then every click would run twice: a double write to the tool, or the save dialog opening twice.

The procedure bodies stay unchanged. Tests should show that ButtonRestrieve.PerformClick fills the form from the tool, for example torque value and maximum, and that it enables ButtonSavesettings. They should also show that ButtonWritesettings.PerformClick ends with the write-complete message and the written values read back. With Handles in place, each click should fire its handler exactly once.